The Cancel and Start Now buttons on the countdown form each repeat the same logic: pause the countdown, ask a Yes/No question, and resume the countdown if the user says No. Only one of the copies explains why the timer is paused. This is a cleanup request: keep the behaviour of both buttons exactly as it is, but have that pause-ask-resume rule, and its explanation, live in one place.

Right now `btnCancel_Click` and `btnStartNow_Click` each stop `tmrCountdown`, show a YesNo `MessageBox`, fire their event on Yes, and restart the timer in an else branch. The comment about the countdown waiting for the answer sits only in the cancel handler. A later change to one copy could miss the other, for example forgetting to restart on No. That would leave the countdown frozen, or let the start time pass while the question is still open. I'll pull the sequence into a private `Confirm(text, caption)` that stops the timer, asks, restarts it only when the answer isn't Yes, and returns whether it was Yes. Each handler then becomes a single if that raises `OnCountdownCancelled` or `OnCountdownComplete`. I'm keeping the event-raising in the handlers rather than passing an action in, because the two outcomes differ and a bool is simpler.

Order matters: on Yes the timer stays stopped before the event is raised, same as today. Closing the dialog counts as not Yes, so the timer resumes, also unchanged. The message texts and captions stay exactly the same. A test should show that No or dismiss resumes the countdown without raising either event, and that Yes raises the correct event with the timer still stopped.